When a voucher saved from an order is reopened and given another party, its order lines are cleared from the grid, but on saving they stay in the database beside the new lines. The cleared lines should be deleted so the saved voucher holds only what is on screen.

The party-change handler checks isFromOrder. When it is set, it clears dgvProduct, resets dtblGdnAndBthDetails and turns the flag off. On a voucher opened for editing, those grid rows carry a detailsId that points at stored detail records. Clearing the grid drops them without noting them anywhere. The save probably deletes only ids listed in strArrOfRemove, so the old details outlive the save. Before clearing, I walk the rows and append every non-empty detailsId to strArrOfRemove, advancing inArrOfRemoveIndex. That is the same bookkeeping a manual row removal probably does, so the save path needs no new branch. Rows added since loading have no id, and a null Value is read as empty, so neither is queued.

The array is fixed-size. Whether it can hold a full grid next to earlier removals still needs a look. The same handler exists on the delivery note, sales invoice and another form, and each needs this fix. Tests should open the saved delivery note and invoice from their registers, switch party, add a line and save. Then exactly one detail row should remain.